Line detection depends on the machine running the analysis. On a host whose platform line end is "\n", a file with Windows "\r\n" line ends is split into lines that still end in "\r". Line handling should follow the file's own line ends, so results match on every platform.

The code sets NewLine from a nested check. If the content contains Environment.NewLine, it uses that. Otherwise it uses "\n" when a bare "\n" occurs, and falls back to the platform separator when there is no break at all. On a host where Environment.NewLine is "\n", a CRLF file fails the first test only in spirit: it does contain "\n", so NewLine becomes "\n". CleanContentInLines then keeps a trailing "\r" on every line but the last, which can throw off later per-line checks. The cause is that the decision starts from the host, not from the content. I want to ask only whether "\r\n" appears in the file, and pick "\r\n" if so, else "\n".

Content without any break now gets "\n" instead of the platform value. Splitting still yields a single line, but other uses of NewLine probably need a look in case they write it back out. A file mixing both styles is split only on "\r\n", so lone "\n" breaks stay unsplit. That matches the old behaviour on Windows. Tests should pin down that a CRLF file splits cleanly on any host, that an LF file splits on "\n", and that content with no break gives one line.